Two problems need fixing in the storage provider's helper code. First, the record-data cache's lock helpers ignore the result of a timed lock attempt. If the timeout passes, the dictionary is read or changed without the lock, and releasing the lock afterwards throws. Every access should run under its lock. Second, when an existing recording template is updated so that it points to a different storage, its file stays in the old storage's folder. That leaves a stale duplicate. Only the copy for the current storage should remain, and an empty storage should mean the default storage.

Several record-data accessors call rwLock.TryEnterWriteLock or TryEnterReadLock with lockTimeOut and throw the bool away: addRecordData, the update path, the indexer's getter and setter, and GetValues. A comment in addRecordData already spells out the consequence. If the wait times out, the Add runs unprotected and ExitWriteLock in the finally throws SynchronizationLockException. So under contention we get both a race on RecordDataDic and an exception that hides what actually went wrong. clearList already uses a plain EnterWriteLock, and its comment calls it the exception.

For the fix, I could check the return value and bail out or throw a clearer timeout error. But none of these callers has a meaningful fallback, and a dropped Add or update would just lose data silently. Waiting without a timeout, as clearList already does, keeps the behaviour simple: the body always runs under the lock and the finally always releases a lock that is actually held. The cost is that a stuck holder now blocks instead of erroring. These sections are short dictionary operations, so I accept that. lockTimeOut may end up unused afterwards; that still needs a look. I'll reword the addRecordData and clearList comments so they no longer describe the old behaviour or single clearList out.

The template part is in the branch that replaces RecordingCmd on an existing entry in _RecordingTemplates. Template files appear to live under sRecordingTemplates_FolderPath, in a folder per storage Guid, named after templateGuid. Before overwriting the command, I capture the old Storage. If the incoming cmd.Storage is Guid.Empty, I normalise it to StorageHdl.DefaultStorageGuid. That way an unset storage does not look like a move away from the default, and the stored command carries a concrete Guid. If the old and new storage differ and the old file exists, I delete it. The File.Exists guard covers templates that were never written to disk. Writing the new file is probably handled later through updateCurrentTemplate, and I should confirm that path uses cmd.Storage.

Tests should run concurrent adds, updates and reads on the record-data cache and confirm that no SynchronizationLockException is thrown and no entries go missing. For templates, a test should update a template from storage A to storage B and check that the file under A is gone. It should also update with an empty storage and check that the stored command holds the default Guid and that no file is deleted when the default was already in use. A last case is an update where the old file is absent, which should go through without error.